The numeric text box behavior breaks when the machine's culture uses a comma as the decimal separator. Values are parsed as invariant "1.5" but written back as "1,5". The maximum check and the price formatting then read that text under the current culture. The result is wrong values, failed parses or exceptions, and a '$' that is not stripped when the culture's currency symbol differs. Separately, a short value with a prepend string sometimes keeps its prefix. I want these fields to show and accept "." decimals in every culture and to strip the prefix reliably.

Today the behavior mixes cultures. The initial text is parsed with the invariant culture, but `NumericTextString` is written back with a plain `ToString()`, which uses the current culture. Under a culture like de-DE, "1.5" therefore comes back as "1,5". The increment path does the same: `testVal.ToString()` feeds both `CheckAboveMax` and `NumericTextString`. `CheckAboveMax` then runs `double.Parse(val)` with the current culture, so the text the control produced itself can be misread or rejected. `FormatNumeric` has the same issue. It builds currency formatting from what is probably the current culture and uses `Double.TryParse` with the current culture. It also relies on the currency symbol being '$', because the code removes '$' after formatting. In other cultures that symbol is different and stays in the output.

My fix is to treat the invariant culture as the one canonical text form everywhere. Every `ToString` on the numeric value gets `CultureInfo.InvariantCulture`. `CheckAboveMax` parses with the invariant culture and `NumberStyles.Float | NumberStyles.AllowThousands`, so a grouped value like "1,000" is still accepted. In `FormatNumeric` I keep the culture's layout, such as the negative pattern that is already forced to a leading minus sign. I pin `CurrencySymbol` to "$", `CurrencyDecimalSeparator` to "." and `CurrencyGroupSeparator` to ",". That way the later '$' removal always finds its target and the output matches what the parser accepts. The `TryParse` there changes to invariant with the same number styles. I could instead make every path follow the current culture. But the existing parse is already invariant and the text is round-tripped, so one fixed culture is the smaller and more consistent change.

There is also a separate bug in the prepend/append stripping. The condition `lenDif > 0 && lenDif > prependLen` skips stripping whenever the number part is shorter than or equal to the prefix. With a two-character prepend and the value "5", the prefix stays on, and the later parse sees garbage. The only real requirement is that something is left between prefix and suffix, so `lenDif > 0` is enough for the `Substring` call.

Some edge cases still stand. A `Maximum` of -1 still disables the check. `double.Parse` in `CheckAboveMax` still throws on unparseable text, and I only update its summary to say invariant. If a value equals exactly the prepend plus the append, `lenDif` is 0 and the text is left untouched, as before. I also need to confirm that `System.Globalization` is imported in this file. The first parse call uses the fully qualified name, and the new calls use `CultureInfo` and `NumberStyles` unqualified. The `FormatNumeric` summary needs rewording to describe the invariant separators.

Tests should run with the thread culture set to a comma-decimal culture. They should check four things:
- Entering "1.5" displays "1.5".
- Incrementing produces dot-decimal text.
- `CheckAboveMax` compares correctly, including on grouped input.
- `FormatNumeric("-5")` with `IsPricePadding` yields "(5.00)" with no currency symbol.

A further case should pin down prefix stripping where the number is shorter than the prepend string.